The team-update window opens empty: it shows no group (qun) packages and gives no way to activate one. Users need to see the available group packages when the window opens and be able to activate the one they select, so their group quota gets refreshed.

Right now the UpdateTeamWindow constructor only calls InitializeComponent, so the QunList control is never populated and there is no handler that acts on a selection. The API object on App.PelbeNorApi already exposes FoundQunList to request packages, an EventGroupItemsLoadComPletion event that delivers a list of FoundQunList items, and exchangeQun taking a meal id. So I subscribe to the event in the constructor and then call FoundQunList. Because the event is raised by a long-lived shared object, I unsubscribe in Closed; otherwise every opened window would stay alive and keep touching its own QunList. The callback probably comes in off the UI thread, so I assign ItemsSource through ThreadHelper.ViewThreadExecute.

For activation, an Open_Click handler pattern-matches QunList.SelectedItem as FoundQunList and calls exchangeQun with its mealid. With no selection it does nothing. The XAML needs an Open button wired to this handler. Refreshing the renewal page's group quota after success probably has to happen elsewhere, and I still need to check that. A test should show that the list fills after loading, that the subscription is gone after close, and that Open with no selection makes no call.